In SlotMission, a few local variables have names that say nothing about what they hold. The one in CountHat is called `c`, and the one that restores the saved mission is called `mIt`. Anyone reading the hat counting or the mission restore has to trace back to work out what these are. Please give them descriptive names so the code reads clearly. Behaviour must stay exactly the same.

CountHat looks up the "HATSHOP" group in IAPManager's IAPs list and stores it in a local named `c`. It then splits that group's items into coinHat, tokenHat and videoHat, based on which virtualPrice slot (0, 1 or 2) has a positive amount. Further down, the code fetches the mission for the saved id from MissionDataManager into `mIt`, copies the saved progress and maxProgress onto it, and assigns it to curMissionInSlot. Neither name tells the reader what it refers to. I'm renaming them to `hatShop` and `savedMission`. Both are method locals, so nothing outside these two methods can depend on the names.

This is only a rename. I'm deliberately leaving the missing null checks alone. The Find result for "HATSHOP" is still dereferenced directly, and the existing comment already notes that the saved mission id must still exist. Adding guards would change behaviour, and that belongs in a separate change. I also need to make sure each new name doesn't clash with an existing local or field in the same scope, and that every use is updated, including the three FindAll calls in CountHat. Similar renames are being made at the same time in QuestMgr and MissionManager's FormatTime, but nothing there affects this file. Since behaviour shouldn't change, no new test is needed. If there is a test, it would check that the hat counts and the restored mission progress are the same before and after.